Several tutorial UI calls currently do nothing. ShowMMAndWord neither shows the "MM" object nor sets its text. ShowMaskDisappear never hides the mask. Recorded UI info keeps neither the object nor its original layer, so highlighted elements cannot be restored afterwards. The tutorial steps need these calls to actually show, hide and restore the UI.

Right now TutorialsUIController has empty method bodies. ShowMMAndWord checks mmModeObject.activeSelf with nothing in the branch. ShowMaskDisappear has no body. The UIInfo constructor ignores its GameObject, so changeLayerRecursively adds entries that carry nothing useful. Its comment even says the original layer is not stored yet. I'll have UIInfo keep the object and its layer before changeLayerRecursively overwrites g.layer. That way whatever restores the highlighted layers has real data, and I'll update the comment to match.

For ShowMMAndWord, I'll activate mmModeObject only when it is inactive, then set the text on the first UILabel found among its children. If that object has no UILabel, this throws, and the prefab probably needs a look. For the mask, I'll add a public TutorialsMaskController field and call its disappear method. Wiring it in the inspector is required, because an unassigned field fails at call time. I'm not confident TutorialsMaskController.disappear exists in that form yet, so it still needs checking. A test should pin down three things: the label shows the passed word, an already-active object stays active, and each recorded UIInfo holds the pre-change layer.